In the exploding-pays games, the explosion round plays on the reels, yet it still waits through the generic "bonus triggered" presentation and the transition-out delay before and after it. The explosion should start and finish right away, so that the explode-then-cascade flow feels continuous.

The exploding-pays slot game already treats BONUS_EXPLOSION as a round played on the reels, through its override of IsBonusPlayedOnTheReels. It still inherits the default timings from GetTimeToShowTriggeredForBonus and GetTimeToTransitionOutOfForBonus, though. So before and after each explosion the queue probably waits the base durations, which suit full-screen bonuses and not an on-reel effect. The cascading base class is being changed so that BONUS_CASCADE returns 0 for both timings. I do the same for BONUS_EXPLOSION here and defer to base for every other ID, so free spins and any other bonuses keep their normal presentation.

I override both methods rather than folding the explosion into the base class check, because BONUS_EXPLOSION belongs to the exploding-pays layer. The cascade queueing changes sit in the base class. A test on Cool Jewels should force a group to land and then run until ready for a new spin. It should check that there is one payout per picture, meaning cascades plus one, and that the final picture has nothing left to explode.